The settings view offers Network, Search, Formats, Update and About tabs, but nothing for download history, so users cannot reach history options from settings. A History tab is wanted, placed between Update and About, and bound to the same settings view model as the other tabs. Separately, when the settings view is resized very small, the Formats tab's height is computed as the view height minus 110 and can go negative. It should never get less than zero height.

Today the settings view builds its tabs in the constructor: Network, Search, Formats, Update, then About. Each control is a field, and the DataContext setter passes the view model to each of them, with About handled separately through the view model's About member. For history I follow the same pattern the Update tab uses. I add a field for a SettingsHistoryControl, create it after Update, and register it with tabControl.AddTab under the key "tbHistory" with the localized "History" string. I also set its DataContext in the same setter as the other settings controls. Because AddTab is called in order, History lands before About. The "History" localization string and the control itself have to exist, and I still need to check that the view model exposes the properties the history control binds to.

The second fix is in the SizeChanged handler. It assigns ActualHeight - 110 to settingsMediaFormatsAndPresetsControl.Height. The existing comment already admits that a view shorter than 110 yields a negative height, and WPF rejects a negative Height. Clamping with System.Math.Max(0, …) is the smallest fix that keeps the 110-unit reserve for tab headers and the OK/Cancel row. I considered moving to a layout-driven size instead, but that would change how the tab behaves at normal sizes. I also update the comment so it says that a view shorter than 110 gives the tab no height.

A test should check that the History tab appears between Update and About and receives the view model. It should also check that sizing the view to 600 gives the Formats control 490, and that a height below 110 gives 0 without throwing.